Several test classes (RepairTests, RideTests, CoasterTests, RideWindowAndSupportTests) each keep their own identical private helpers that simulate the player's mouse: hover, click and drag over a tile. Any fix to how input is simulated has to be repeated in every copy. The tests should share one implementation.

Each of these test classes defines a private static MouseOver, Click and Drag. MouseOver puts the camera 12 up and 8 back from the terrain's highest point at (x, z), looks at that point and sets the mouse position to its screen point. Click presses and releases button 0 with frame waits in between. Drag starts at the centre of one tile, presses, moves to the centre of another tile and releases. The copies match except for a comment in RideTests, so any change to frame counts or camera placement would have to be made four times.

The static GameSession class already holds the shared test plumbing, Park and Frames. So I'll move the three helpers there as public static methods and keep their bodies as they are, referring to GameSession.Park explicitly. Then each test class drops its copies and calls GameSession.Click and GameSession.Drag. Behaviour should stay the same, so the existing ride, coaster and repair tests are the check: they should pass unchanged.